The synchronizator code picks which database it is working on by comparing an integer against bare literals: 0, 1 and 2. A reader can't tell from `_DB == 1` or `_DB == 2` that one branch means the local sync store (SQLite) and the other means the IS database. The same magic numbers appear in table validation, index creation, data upload and column registration. We want every such comparison in this file to state by name which database it means, so the branches are readable and can't silently drift from the values used elsewhere. Behaviour must not change.

In this file, the table-validation and upload routines branch on the `_DB` parameter. The routines are the column-comparison path that picks between `_tableInfo.SYNC.ColumnInfos`/`ColumnNames` and the other column set, the drop-and-recreate step, the create-if-not-exists step, the indexed-columns region, and the insert-building code. When `_DB == 1`, the code treats the target as the sync database and calls the `SQLiteValidateTable_*` helpers. When `_DB == 2`, it treats the target as the IS database, using `_pogtable.DATA.DataTable` and `DBISPrimaryKeyName()`, and it skips the IS primary-key column when it builds the column and value lists. Nothing in the code ties 1 or 2 to those meanings except the surrounding calls. The same literals are passed in from other places: 0 and 2 go to `POGFileGetTableParameters`, 1 goes to `AddColumn`, and `_Type == 0` selects the Brarovel tables.

The fix is to compare against the named members on `mSync`: `constiDBSync` where the code uses 1 and `constiDBIS` where it uses 2. The callers are being switched to the same names, including `constiDBBrarovel` for 0, so a single definition governs both sides. I am keeping the parameter as an int rather than introducing an enum. An enum would change the signatures of `POGFileGetTableParameters`, `AddColumn` and every method here that takes `_DB`, and it would ripple into code I haven't audited. Named constants give the readability without touching any signature.

The main risk is a wrong mapping, which would invert behaviour quietly. I need to confirm that `mSync.constiDBSync` really holds 1 and `constiDBIS` really holds 2; I'm reading them as those values, but I should still check their declarations before relying on it. I'll also check whether any 1 or 2 in this file is really a row count or flag rather than a database selector, and leave those alone. The two negated conditions in the insert builder, `!((cols.Key == connectionColumnName) && (_DB == 2))`, must keep their exact shape so the IS key column is still excluded only for IS.

Since the change should be behaviour-neutral, tests should lock down that neutrality. Validating a table with the sync selector should still go through the SQLite create and drop-recreate helpers and read the `SYNC` column dictionaries. Using the IS selector should still generate indexes through the IS branch. An insert built for IS should omit the primary-key column, while one built for sync should include every column.